The FMCSA carrier/broker lookup screen in the UI parses the returned HTML with a string helper that lives in the rate-confirmation document reader. That makes a safety/carrier report depend on unrelated document-reading code. If that reader is changed or moved, the FMCSA screen breaks too. The screen should get its HTML text-extraction helper from the FMCSA carrier/broker report logic instead. The parsing behaviour must stay the same: the same labels, values and table fragments are pulled out of the page.

Right now the screen builds a two-column table with a "Value" column from the FMCSA page. For each piece in MCTs it takes the label from the text between the first ">" and the next "<". It takes the row from between "<TD " and "</TD>", then strips "<br>"/"<BR>" and splits on '>'. A second routine collects every "<TABLE ... </TABLE>" block. It also cuts out the review-information table using a fixed opening tag string. Every one of these calls goes to BusinessLogic.read_documents.readRateCon.GetBetweenTwoWords. That is a rate-confirmation reader, so the screen depends on document-reading code only for a substring helper.

I want these calls to use GetBetweenTwoWords on BusinessLogic.Reports.FMCSA_Carrier_Or_Broker_Data. The helper then belongs to the report this screen actually serves. I could copy the helper into the form as a private method. I prefer to keep the parsing in the business layer, where the FMCSA report code can share it. That type probably needs a public static GetBetweenTwoWords with the same signature and semantics as the readRateCon one: start marker, end marker, source text, returning the text in between. I still need to check that it exists there and matches, including what it returns when a marker is missing. The Trim calls and the string concatenation around the results assume the same behaviour.

Every call site in the form should switch, so no call to readRateCon is left behind. A test should feed a small HTML sample through both paths and pin down the same results. That covers the label extraction, the TD extraction, the TABLE wrapping, and a marker that is absent.